Saving a new sales-opportunity bill (ClsCrm_SellChanceBill) stores only the header, so the material lines entered on it are lost. New sales-opportunity bills should persist their detail rows as well. The DAL tests should then treat this bill as one that has details, not as header-only.

In the DAL class for the sales-opportunity bill, the add path inserts the header row and then commits without writing anything to Crm_SellChanceBillSub, even though the class carries a DetailColl of ClsCrm_SellChanceBillSub. The test file reflects this. It lists ClsCrm_SellChanceBill in HeaderOnly, the set of bills whose add writes only the header, so the tests currently expect no detail rows. I'm going to loop over DetailColl inside the same transaction, after the header insert and before Commit, and insert each sub row keyed on omodel.HInterID. This keeps header and lines atomic, the same way the insert code already builds SQL with SqlStr. An empty DetailColl should still save just the header.

On the test side, I'm removing ClsCrm_SellChanceBill from HeaderOnly so the shared tests check that details round-trip. A test should confirm that quantity, price, money, the date (which comes from HSubDate) and the source fields read back as written, and that every row carries the header's HInterID. I probably also need to check whether the load and display path reads the sub table, and whether other test lists should include this bill.